On the vineyard details page, the area rows (GIS-calculated, DB-calculated, declared and measured surface) always print the raw stored value. The label beside each one, though, is built with the user's chosen area unit. A user who has picked a unit other than square metres sees a label in that unit next to a number that is still in square metres. The four areas should be shown in the user's selected unit, still rounded to whole units, so that the value agrees with its label. The sub-vineyard details and edit forms should behave the same way.

The details grid builds one row per surface. The label comes from the Testo string passed through AddUM(UnitaDiMisuraBase.M2), which probably appends the user's chosen unit. The value, though, is just SuperficieCalcolataDaGis, SuperficieCalcolataDaDB, SuperficieDichiarata or SuperficieMisurata formatted with "0". The stored figure is in square metres. So a user who works in another area unit gets a label in their unit and a number in square metres. The comment above the rows even says "whole square metres". The label and the value disagree, and that is the bug.

The codebase already has a conversion helper, ConvertBack, that takes a nullable base value and a UnitaDiMisuraBase. Elsewhere it is used both as an extension method and as Utils.ConvertBack, for distances, altitude and grams as well as M2. Judging by its use before ?.ToString(), it probably returns a nullable. I'll apply it to each of the four areas with UnitaDiMisuraBase.M2, matching the unit passed to AddUM. Then I keep the existing "0" format. I prefer this to converting inside the model or changing the stored values, because storage stays in base units and only the display follows the preference. That is the same pattern the edit forms and the sub-vineyard grid are getting.

For edge cases: a null area has to remain an empty cell. That works only if ConvertBack passes null through, so the ?. after it must stay, and I should check the helper handles null. Rounding with "0" now happens after conversion. With a larger unit such as hectares, whole-unit rounding could collapse small areas to 0 or 1. That is a formatting choice worth flagging, but I'll keep the existing behaviour and just reword the comment to say "whole units". The plant-count rows are unitless and stay untouched.

The same mismatch exists in the sub-vineyard details grid and in both edit forms, which fill their text boxes with raw areas, altitude, row spacing and cluster weight. Those need the matching conversion so that what is shown and what is edited agree. The save path probably converts input back to base units already. That still needs a look, because if it does not, editing would double-convert.

A test should set the user's area unit to something other than M2 and give a vineyard a known area in square metres. It should then check that each of the four cells shows the converted value rounded to a whole number, and that a null area gives an empty cell. With the unit set to M2, 1234.6 should still show as "1235".